Negotiation replies can only be sent right now when their base state is REJECTED, which is backwards. Replies without a base state are blocked too. The rule should block sending only for a reply whose BaseState is REJECTED, so that normal and unset replies can be submitted.

The check on Model.CurrentNegotiationReply.Value.BaseState returns false when the state is unset or when it is anything other than ReplyStateDataContract.REJECTED. So the only reply that gets past this guard is a rejected one. The comment above it says the same, which points to the rule being written backwards, not to a typo in the condition. A rejected reply is the one case that should stop submission. I invert the guard: return false only when HasValue is true and Value equals REJECTED. I also rewrite the comment to match.

The edge case is a null BaseState. Under the corrected rule it no longer blocks, and it falls through to whatever checks follow in this method. The earlier guards in the method stay as they are. Tests should cover three cases: REJECTED is refused, another state is allowed, and an unset state is allowed, each assuming the other preconditions pass. Callers that depended on the old behaviour probably need a look.